Some of this screen's setup and list-building code does pointless work. It computes the last day of the current month three times over, builds two month-boundary date strings that are probably never read, and creates an empty late-fee bundle only to replace it at once. This makes the code harder to follow and probably raises compiler warnings. I want it tidied so that each value is computed once and nothing unused is kept. The birthday and anniversary ranges and the due figures must stay exactly as they are.

The setup builds `first_day_of_this_month` and derives `last_day_of_this_month` from it. It then assigns `last_day_of_this_month` again, twice, with the identical expression before setting the birthday and anniversary bounds. `first_day_of_this_month` never changes in between, so the repeats are no-ops and I can drop them. It also formats `pol_to` and `pol_from` as "yyyy-MM-dd" strings. These look like leftovers: I want to confirm `pol_from` is never read.

`pol_to` is the one that needs care. The due-list branch still assigns `pol_to = DateTime.Today...` before calling `Utility.NEWLATEFEE`. So I must check that this assignment resolves to a declaration in its own scope, a field or a local in that method, and doesn't silently depend on the local I'm removing. The build will tell me either way.

In the branch for "Multiple Due List", "Lapsed List" and "Outstanding List", `latefee_bundle` is created with `new Bundle()` and then overwritten by the return of `NEWLATEFEE`. I'll declare it directly from the call. If `NEWLATEFEE` ever returns null, the later `GetDouble` calls behave the same as today, since the empty bundle was already discarded. I'm leaving the double read of `DateTime.Now` for year and month alone, because that would change behaviour, not just clean up. The related cleanups elsewhere, such as the redundant `Path.Combine` and `ToString` calls, follow the same spirit.

A test should pin down three things. The birthday and anniversary ranges still run from the first to the last day of the current month. The installment and total due values for those three request types are unchanged for a given row. The project builds with no unused-variable warnings here.